Calls to the application singleton and to the RMB speed-up cost helper no longer match their current signatures. The code writes the namespace-qualified `App.YKApplication.Instance` and passes a trailing `null` argument to `GameUtils.GetTimeAndResChangeRmb`. These call sites need updating so the project compiles again. The mount panel's toggle events and its acceleration cost text should work as before.

In this mount view, `OnRightBtn` dispatches `MountDataNodeHide` or `MountDataNodeShow` through `App.YKApplication.Instance.GlobalEvent`, depending on whether `PanelState` is `ShowType.ShowAll`. The countdown refresh fills `m_MoneyAccelerateTxt` from `GameUtils.GetTimeAndResChangeRmb(_SkillData.LeftTime, null)`. The barracks, armament, role-create and formation code use the same `App.` pattern and are being changed to drop that qualifier, and the barracks code also drops the trailing `null`. That points to a project-wide move. `YKApplication` is probably reachable without the prefix now, and the RMB helper probably takes only the time. I'll follow those other call sites rather than add a compatibility overload or alias. That keeps one way of calling each API.

The branch logic and the argument `_SkillData.LeftTime` stay exactly as they are. Only the qualifier and the argument count change. I still need to check that `YKApplication` resolves in this file through an existing using directive. A test should pin down two things. The right button fires the hide event when the panel shows all and the show event otherwise. The accelerate label shows the same cost as before for a given left time.